Building a photosphere crashes when the image folder is empty, because the progress calculation divides by zero. It can also index past the image list when it holds fewer images than the sphere has cells. Tearing down sphere cells leaks their per-cell materials. The sphere should build safely in all these cases and release everything it allocates.

The builder computes progressPerCell as 80 / total. With integer division, an empty image list (total of zero) throws before anything is generated. The nested stack/slice loop also indexes pathsToImages[imgCnt] once per cell with no check against total, so if there are fewer images than stacks × slices it runs off the end. I'll guard the division and fall back to zero progress per cell when total is zero. Inside the inner loop I'll stop when imgCnt reaches total. That is simpler than recomputing the sphere dimensions, and it leaves the existing cell layout alone. The break only exits the slice loop, but every later iteration hits the same check immediately, so that is fine.

In destroyTexture, calling Renderer.material creates a per-object material instance. Right now only its texture is destroyed, so the material itself is never freed. I'll keep a reference to the material, destroy its texture as before, and then call UnityEngine.Object.Destroy on the material. Tests should cover zero images, fewer images than cells, and repeated build/teardown cycles that don't accumulate materials.